The repositories and stores refer to their file paths through a class called A.A, and the storage interfaces carry single-letter names such as J, h and L. Nobody reading the bindings can tell what they mean. The path holder and the storage abstractions need descriptive names so the wiring is readable. Behaviour must not change.

Right now each repository (AngleConnectionRepository, ShearPlateRepository, ConnectionPlateRepository, MetalRodProfileRepository) passes a path like A.A.J or A.A.i to JsonFileRepositoryBase. The matching stores receive the same member, so a repository and the store for its entity share one file path. The container module binds A.J<T> and A.h<T> by name. EntrySource calls A().A(). None of this says what the pieces are. I'm renaming the path holder to A.AppPaths. Elsewhere the namespace A becomes Storage and the interfaces become IItemSource, IListObserver and IStore. StoreWrapper and GetStore/GetItems replace the other one-letter names.

In this file only the path references and the doc comment change. The path members J, K, i and j keep their names, so each repository keeps reading the same file and each store still gets the same path as its repository. Other references need the same update: the stores, the bindings, and the entry-store binding that passes A.AppPaths.e. Any remaining use of A.A still needs a search. A test should resolve each IItemSource and IListObserver binding and check that the file paths are the same as before.